Level tracking on the main page still goes through the old MagicTavernHelper. The project is moving its level-start, level-end and ad events to a new helper that reports them to Facebook as app events, and the client app's current-level state now uses that helper's state type. The main page has to follow: starting from the first page, going back to it, and restarting a level should each report to the new tracker and set the matching level state. Otherwise these events are lost and the main page no longer fits the client app's level-state property.

Right now MainPage drives level analytics through MagicTavernHelper. The first-page start calls LevelStart(1). Going back to the first page calls LevelEnd(0, 0, 0f). Restarting calls LevelEnd(2, 0, 0f) and then LevelStart(3), and the restart has three paths: the callback path, the straight restart when the call returns false, and the plain else branch. Each of these also writes ClientApp's CurrentLevelState using MagicTavernHelper.LevelState.LevelIn or Levelout.

The need comes from the new RenveVanHelper. It keeps the same method shapes, LevelStart(int) and LevelEnd(int, int, float), plus a LevelState enum with the same LevelIn and Levelout members, but it sends its events through FB.LogAppEvent. ClientApp's currentLevelState field and CurrentLevelState property are being retyped to RenveVanHelper.LevelState. So if MainPage keeps assigning MagicTavernHelper.LevelState values, those assignments stop matching the property's type. Moving the calls is therefore required for the project to build, not just for consistency.

I could leave MagicTavernHelper as a thin forwarder so MainPage stays untouched. But ClientApp now wants the new enum, so the state assignments would have to change anyway. A forwarder would also leave two parallel LevelState types that are easy to mix up. Because the new helper matches the old call shapes, switching the type name at each call site is the smallest, clearest step. I am keeping every start type and result code as it is: 1 for the first page, 3 for restart, 0 for back to the first page, 2 for restarted. The new helper's doc comments give these same meanings, so the reported values stay the same. Other callers, such as AdsManager for the ad timestamps and any code that uses start types 2 or 4, probably need the same switch and still need a look.

There are some edge cases to keep in mind. LevelEnd reports Level and a duration measured from the last LevelStart, because both are captured there. If the user backs out before any LevelStart has run, the level is 0 and the duration counts from startup. Restart calls LevelEnd before LevelStart, so its duration still covers the previous run. All of these paths use SingleMono<ClientApp>.GetInstance(), which is null until ClientApp's Awake has run. The ordering is unchanged, so nothing new depends on that.

A test should pin down each path. A start from the first page should emit level_start with start_type 1 and set LevelIn. Going back should emit level_end with result 0 and set Levelout. Each of the three restart branches should emit level_end with result 2, then level_start with start_type 3, and end in LevelIn.